The LandXml import code no longer compiles against the domain model we now build with. Several members it assigns are absent from that model: Angle1, Angle1Kind, Flag and K0 on RectifiedSkewedOrthometric, K0 on TransverseMercator, Name on IHelmert3D, Transformation and ResidualDistribution on TransformationSet, and the approx 1D, Helmert 2D and local ellipsoid members on Onestep. The import assembly must build cleanly again so the rest of the LandXml work can move on. The existing mapping code should be kept so it can be switched back on once the model has those members.

Today the import builder fills each domain object field by field from the Hexagon LandXML element. For a rectified skewed orthometric projection it sets Phi0, then Angle1, Angle1Kind, Flag and K0. For transverse mercator it sets ZoneWidth and then K0. The datum transformation branch casts TransformationParam to IHelmert3D and copies the transformation's name onto it. The Onestep/Twostep branch of the transformation set stores the transformation. When the residual distribution is still Unknown, it is taken from the CSCS model. The hybrid 3D path builds an Onestep and assigns its approx 1D model, its Helmert 2D transformation and its local ellipsoid height kind. Every one of those targets is a member the current domain model does not have, so the compiler rejects each assignment.

I don't want to delete these statements. They hold real mapping knowledge: which unit each angle uses, how the hybrid type value is cast to Helmert2DTransformationType, and how the height kind falls back to Undefined. We will want all of it back when the model catches up. Adding stub properties to the domain types is not an option, because that model is not ours to bend for an importer. Setting the values through reflection would hide the gap at runtime instead of showing it at compile time. So I wrap each failing statement in a conditional compilation block under one symbol, and the symbol stays undefined in our build. Each block gets a short comment naming the exact missing member, so when the model gains it, the guard is easy to find and drop.

I keep each guard as narrow as the code allows. Only the Name assignment is guarded in the datum branch; the cast to IHelmert3D and the DatumTransformation assignment keep running. Only the Transformation assignment is guarded in the Onestep/Twostep branch; the Twostep ellipsoid copy above it stays. In the Onestep method, approx1D is declared in one statement and used in the next. Both sit under the same symbol, so the build stays consistent whether the symbol is defined or not. The residual block is guarded as a whole, because its condition and its body both read missing members. The explanatory comments stay outside the guards. Where a comment describes a guarded statement, I should reword it or move it inside, so it does not read as if the behaviour were live.

In the default build, the resulting objects carry fewer values. A rectified skewed orthometric projection has Phi0 and whatever is set earlier in the method. A transverse mercator has ZoneWidth but no K0. The Onestep comes back with none of those three members set. The transformation set never receives its transformation or a residual distribution from the CSCS model, so the null-model path described in that comment no longer runs in this build. Callers that expected those fields get defaults. Those callers probably need a look.

The same compile break shows up elsewhere in the importer and in the exporter. The UTM projection branch, several RectifiedSkewedOrthometric grid-origin fields, TransverseMercator false easting and northing, and a few export fields all need the same guard and comment. Beyond the guards, I also need to move to the renamed OneStep and TwoStep enum members, call ToTransformationSetKind as a helper instead of an extension, and read CommonPointPairCart. All of that has to land together, or the project still won't build.

Tests should pin down two things. First, the project compiles both with and without the symbol defined. Second, with the symbol undefined, importing a sample file with RSO, transverse mercator, datum transformation and hybrid 3D elements still yields objects whose unguarded fields (Phi0, ZoneWidth, Ellipsoid) are mapped correctly, and the call does not throw.